When domain types such as Device, InputDevice or Zone are saved through the source-generated JSON context, any state kept in public fields rather than properties is silently left out. Reloading then loses that data. Serialization should round-trip public fields as well as properties.

The source-generated context sets camelCase naming, indented output and skipping of nulls on write. It does not set IncludeFields, so the generator only emits metadata for properties, and public fields on the registered types are neither written nor read. Some domain entities probably expose state as public fields, possibly in nested value types, and those values are dropped without any error. I am turning on IncludeFields in the same JsonSourceGenerationOptions attribute. Rewriting every field as an auto-property would also work, but it touches many domain types and risks missing one. A single option applies to every type the context covers.

Fields will pick up the same camelCase policy and null-ignore rule as properties. A field name that camel-cases to the same name as an existing property would now collide, so I should check the entities for that. Readonly fields probably still need a constructor to be deserialized. A test should serialize an entity with a populated public field, check that the camelCased key appears, and confirm the value survives a round trip.